In FacilityResidentIncident, the field holding the collection of incidents is named `_facilityResidents`, which suggests it holds residents rather than incidents. The name should say what the field actually contains. This matters because misleading names invite mistakes when someone later reads or extends the model.

The model class FacilityResidentIncident keeps a private ObservableCollection<FacilityResidentIncident> called `_facilityResidents`. The constructor creates it, next to the web API service and the facility id, before calling GetAll. The element type is incidents, so the name is wrong, probably carried over from another model. Nearby repositories have the same problem: leftover names like `appointment_requests`, `facililty_appointment` and `facililty_discharge`, and a `personnelId` parameter that is really a resident id. I'm cleaning those up as well, so this rename fits the same pass.

I'm renaming the field to `_incidents`. I'm not choosing a longer form like `_facilityResidentIncidents`, because the class name already supplies that context. The field is private, so the rename stays inside this class. Any other use of `_facilityResidents` in the file, probably in GetAll or a public property, still needs a look so the build stays clean. Behaviour does not change, so compiling and the existing load path are enough to check it.